NotifyDataAdded reports an append at the wrong position when more than one item is added. It uses the last index after growth instead of the first new item's index. List views then insert at the wrong place. The reported index should be where the added block starts.

NotifyDataAdded assumes the caller has already grown the data. It then forwards to NotifyDataInserted with GetItemCount(groupIndex) - 1 as the item index, meaning the last index. That is only correct when count is 1. For larger counts, the insert event claims the block starts at its final element. I'll change the index to GetItemCount(groupIndex) - count. This keeps the existing "update data first" contract, so callers don't have to change their call order. With count 1 the result is the same as before. I also need to update the doc comment's example: a group now holding 10 items with count 3 should report index 7, not 9.

In the bridge test, the insert notification's second slot currently expects 4. The third slot is the count, 2. The event should now carry 3, the first of the two new items, so that expectation changes to 3. The test name changes from "NewLastIndex" to "FirstNewIndex". The remove-event assertions stay as they are. I'll probably check whether any other callers or tests rely on the old last-index value.